The Cyrodor UI library has moved its public types under a new Cyrodor.UI.Core.API namespace tree. Widgets, styles, device and utility types have been reorganized there. This view file still imports the old Cyrodor.UI namespaces, so it no longer builds against the updated library and needs to follow the new layout.

Right now the file imports Cyrodor.UI.Behavior.Style, Cyrodor.UI.Device, Cyrodor.UI.Property.Interface, Cyrodor.UI.Widget, Cyrodor.UI.Widget.Style and Cyrodor.UI.Widget.Style.Interface. In the updated library these are regrouped. Behavior.Style and Property.Interface now sit under Core.API. The old Device namespace maps onto Core.API.Utils. Widget is split into Core.API.Component, Core.API.UIElement and Core.API.UIElement.Container. Widget.Style becomes Core.API.Style, and Widget.Style.Interface becomes Core.API.Style.Interface. Other views are migrating the same way, so I use that mapping here for consistency. I don't add blanket aliases.

Because the old Widget namespace splits three ways, I import all three targets rather than guessing which type lives where. Leaving one out would only show up as a compile error. Any fully qualified Cyrodor.UI references further down the file, such as Color, still need a look. Some of them moved too: one other view now writes Cyrodor.UI.Core.API.Graphic.Color. The check here is that the project compiles and the view renders the same as before.